The emoticon above a lured nerd goes wrong around the countdown. When a countdown ends, the progress-based call asks for one step past the last countdown texture. A first countdown call for step 0 is skipped, so the first texture never shows. Also, if the nerd's mood is set to the same mood it had before the countdown, the countdown image stays up and the mood never comes back. The countdown should start on its first step and end on its last. Re-setting the mood after a countdown should show that mood again.

Right now countdownEmoState(float, float) computes (int)(percentDone * countTextures.Length). When current equals final, that index equals the array length, one past the last texture. I'll clamp it with Mathf.Min to countTextures.Length - 1, so the final call lands on the last texture. Separately, currentCount starts at 0, and the int overload returns early when index == currentCount. A fresh countdown starting at step 0 therefore does nothing. changeEmoState returns early whenever newState == emoState. But a countdown step replaces the displayed texture without touching emoState, so setting the same mood again after a countdown is ignored and the countdown picture sticks.

I'll use -1 as "no countdown step shown". It is the initial value, and changeEmoState resets it to -1 after any real mood change. changeEmoState will only skip a same-mood call when currentCount < 0. That way it re-applies the mood only when a countdown has covered it, and still avoids redundant restarts otherwise. Adding a separate flag would also work, but currentCount already tracks exactly this, so reusing it is smaller. A test should lure a nerd whose lure emotion is DEFAULT until it leaves the goal. It should then check the resting texture and pingPong pulse are back, and that a countdown call at current == final shows the last countdown texture.